When code generation fails, the user is never told. The worker runs on a pool thread, and any exception it throws stays there. The progress dialog closes and the success tip still appears, then the usual follow-up continues. A failed generation looks like a successful one. The failure should instead reach the UI thread after the dialog returns, so the existing error handling there reports it and the success tip is skipped.

Right now the handler queues AppendGenerateCodes on the ThreadPool and then blocks in progress.ShowDialog(). After the dialog returns it shows the BoostrapCompatAgenetSetup tip. The surrounding try/catch only covers the UI thread, as the existing comment says. If WebUIManager.ExecuteBoostrap or anything else in the worker throws, the worker's try has only a finally. The exception stays on the pool thread, where it probably goes unhandled and may even bring down the process, and the UI proceeds as if generation succeeded. I don't want to switch to a Task/async model or redesign the dialog. The smallest fix is to have the worker catch the exception and store it in a volatile field. The UI thread clears that field before queuing the work item and checks it after ShowDialog returns. If it is set, the UI thread rethrows it into the existing catch, so the tip is skipped.

The existing finally presumably still closes the dialog, so ShowDialog returns even on failure. I should confirm that with a look. I also need to update the misleading comment. A test should make the generation throw and check two things: the UI-thread catch receives that exception, and the success tip is not shown. A clean run should still show the tip. Rethrowing with throw loses the original stack trace, which is acceptable here.